In the fade node effects, the sprite fade helpers take a `SpriteRenderer` but name the parameter `mr`. That is the same name the mesh helpers use for their `MeshRenderer` parameter. The loop over `Controller.FadeSprites` in the fade-in effect also uses `mr`, right next to the loop over mesh renderers. Reading these files, it is easy to mistake a sprite for a mesh renderer. I'd like every sprite renderer in both fade effects to have a name that clearly marks it as a sprite. This should not change how any sprite or mesh fades.

Right now `FadeOutSprite`, `FadeInSprite`, `FadeOutSpriteRoutine` and `FadeInSpriteRoutine` in `FadeOutObjectNodeEffect` all take a `SpriteRenderer` named `mr`. The mesh paths use the same name for `MeshRenderer`. The fade-in effect has the same four helpers and the same naming. On top of that, its `foreach` over `Controller.FadeSprites` declares a `SpriteRenderer mr`. That loop sits right after a loop that also works with mesh renderers under `mr`. The code compiles because the scopes are separate, but a reader has to check the declared type every time to know which kind of renderer a line handles. I'll rename the sprite-typed parameter and the sprite loop variable to `sr`. That name is short, matches the existing style, and is consistent in both effect classes.

This is purely a rename. Every use inside each method changes in step: the `duration > 0` branch that starts the coroutine, the immediate branch that reads `material.color`, sets alpha and writes it back, and the routines that read the starting colour from `.color` and write each step to `.material.color`. The lerp endpoints, the easing call through `FadeEasing.Evaluate`, the final alpha assignment and the split between reading `.color` and writing `.material.color` all stay as they are. Changing any of that would be a behaviour change, and it does not belong in a naming pass. The mesh helpers keep `mr`, since for them the name fits. Both classes need editing together so the convention doesn't end up different between the fade-out and fade-in effects. I should also check other sprite-handling code in the project for the same naming habit.

Since nothing semantic changes, the main check is that both files compile and no stray `mr` is left referring to a sprite. If there are tests around these effects, they should still pass unchanged. Useful things to pin down are that a zero duration sets alpha right away, and that the coroutines finish with alpha at 0 for fade-out and 1 for fade-in.